Two startup dialogs react to the wrong buttons. In the demo-version prompt, clicking "Software aktivieren" does not lead into activation; the user just keeps working in the demo. In the workspace warning dialog, the two custom choices are swapped, so picking one does what the other should do. Each button should do what its label says.

When SafeModeRequest is set, the demo prompt is shown with MsgButtons.OKCancel and two custom captions, "Weiter testen" and "Software aktivieren". The code then compares the result against MsgResult.No. An OK/Cancel dialog probably never returns No, so the branch that clears Settings.ActivationNo and Settings.ActivationSec never runs, whichever button is clicked. The second caption maps to the Cancel slot, so the check has to be against MsgResult.Cancel. I'm not switching to Yes/No buttons instead, because keeping the button layout and fixing only the comparison is the smaller change.

In the warning dialog with MsgButtons.Custom, Custom3 currently calls SetStandardWorkspace and returns true, while Custom2 returns false. That is the reverse of the intended mapping, so I swap the two cases. The call passes MsgResult.Custom3 as an extra argument, probably the default or close result, so after the swap that case returns false without resetting the workspace. I still need to check the button captions to confirm this is the right behaviour. Any other result still falls to default and returns true. Tests should cover each button in both dialogs, plus closing the warning dialog without choosing a button.